The API models refer to `ParticleDevice` and `ParticleSensor` by bare name. That name no longer points clearly at the operational types. The device and sensor summaries, and the other API models, should keep pointing at the operational definitions so the build succeeds and the payloads keep their shape.

In the nested `DeviceSummary` and `SensorSummary` classes of this file, the `ParticleDevice` and `ParticleSensor` properties use the unqualified type names. They rely on a `using` to find the operational types. Probably more than one `ParticleDevice`/`ParticleSensor` is now reachable from `Elnorex.Models.Api`. That gives either an ambiguous-reference error or a silent bind to the wrong type. I still need to confirm which one it is. `SensorSummary.Generate` builds from `ControllerModuleSensor_View`, so the property type has to stay the operational one for those assignments to compile.

I could add a using alias to each file or rename the clashing type. Qualifying each property as `Operational.ParticleDevice` / `Operational.ParticleSensor` is smaller and leaves nothing to guess. From inside `Elnorex.Models.Api`, and from `Elnorex.Models.Api.v2`, `Operational` resolves through the enclosing `Elnorex.Models` namespace. So I apply the same qualification to the other API and v2 models. A test should pin down that the solution builds, that `Generate` still fills both properties, and that the serialized summaries come out the same as before.